The DateTime extension that returns the first day of a date's month is published as GetFirtsDay, a misspelling. Callers and tests have to type the typo, and it sits oddly beside GetLastDay and DateTimeHelper.GetFirstDay. The method should be callable as GetFirstDay.

The extension method GetFirtsDay on DateTime does the correct thing. It delegates to DateTimeHelper.GetFirstDay with the date's Year and Month, and that helper builds a new DateTime on day 1. Only the public name is wrong. I am renaming it to GetFirstDay so it lines up with the helper it wraps and with GetLastDay. I am not keeping the old name as an obsolete alias. The known callers are in the same solution and can move with it, for example the Selsato.Analise.Extrator range computation that calls it on PeriodoExecucao.GetDataInicio. Any outside consumer of the library would break, so other repositories probably still need a look.

Because this is an extension method, I need to check that no other GetFirstDay(this DateTime) is in scope. If one exists, the rename could make calls ambiguous. Every caller has to be updated, and a search for GetFirtsDay should come back empty afterwards. The existing test only changes the name it calls. It should still show that 10 February 2024 at 13:45 maps to 1 February 2024 at midnight, which confirms the behaviour stays the same.